The takeoff value type enumeration now uses new, unprefixed member names, including new names for its "no type" sentinel and its count member. The undoable dimension-editing command still uses the old names, so the core project no longer builds. It needs to build again, with the same behaviour as before.

In this command, `TakeoffValueConverter.StringToValueType` turns `dimensionInfo.DimensionName` into a `TakeoffValueType`. The command only builds the old and new `TeltaTro` pair when the result is not `None`. Further down, a switch maps the string "Count" to `ItemCount` and returns false for any name it does not know. Both `None` and `ItemCount` have been renamed in the enum, to `Undefined` and `Count`. Nearby code is moving the same way, for example `kHeight` to `Height`. I want to point these references at the new members and change nothing about what they mean.

I could add obsolete aliases to the enum to keep the old names compiling. That would leave two names for one value, so I would rather update the callers. One thing still needs a look: that `StringToValueType` really returns `Undefined` for an unrecognised name, because otherwise the guard stops working. Other callers of the old names also need updating. A test should check two things: an unknown dimension name applies nothing, and "Count" resolves to `Count`.